After adding a combination to a custom game collection, the "RefreshCombinations" message is sent from a background task, so subscribers that update the UI run off the main thread. This can cause cross-thread UI errors or a refresh that never happens. Subscribers should receive the refresh on the main thread on every platform.

Right now, once the combination is saved, CustomGameCollectionPage pops to root and sends "RefreshSelectedCustomPool". It then starts a Task.Factory.StartNew that waits 1500 ms on Android and 0 ms elsewhere before sending "RefreshCombinations". MessagingCenter calls subscribers on whatever thread sends, so here they run on a thread-pool thread. Any handler that touches bound collections or views is then working off the UI thread. I'll keep the Android delay, because something probably depends on it, and wrap the Send in Device.BeginInvokeOnMainThread in both branches. Removing the task altogether would also remove that delay. BetBucketViewModel has the same problem with a task it starts, and there the right fix is to schedule it with TaskScheduler.FromCurrentSynchronizationContext.

For the test, I'll extend the Daily Derby add-combination flow. It subscribes to "RefreshCombinations" and records the thread that receives the message. After the screen shows "1 collection(s)", it checks that the recorded thread id equals the main test thread's id. The existing assertion on the combination text stays as it is.